The restaurant order service checks order state against bare numbers: 4 where an order must be accepted, and 6 where it must still be in its freshly created state. Anyone reading or reviewing these checks has to remember what each number means, and the service can quietly drift from the rest of the codebase if the status values ever change. The status rules should read in terms of the named order statuses the project already defines. Every method must keep accepting and rejecting exactly the same orders, with the same "Order is not in valid status" error and code 0083.

Each operation in RestaurantOrderService loads the order, or a position with its Order, checks access, and then gates on Status. One method requires Status to be 4. One accepts 4 or 6 through a pattern match. Several require 6, including the two that go through existedPosition.Order and position.Order. Nothing in the file says what 4 and 6 stand for, so the rules stay opaque. The project has an OrderStatus enum in telmeRex.Shared.Enums. I map 4 to Accepted and 6 to Created, but I still need to open the enum and confirm those members really hold 4 and 6. If they don't, this stops being a readability change and changes behaviour.

Status is compared as a byte, so I cast the enum member with (byte)OrderStatus.X instead of changing the entity's property type. Retyping the property to the enum would be cleaner, but it would reach into the model and the PostgreSQL mapping, and that is more than this cleanup needs. The pattern `is not (4 or 6)` needs constant patterns. A cast of an enum constant to byte is still a constant expression, so `is not ((byte)OrderStatus.Accepted or (byte)OrderStatus.Created)` compiles and keeps the same meaning. I also need the extra using directive for the namespace. I should confirm that OrderStatus's underlying values fit in a byte; casting a constant that is too large to byte is a compile-time error unless it is placed in an unchecked context.

Nothing else should change: the access checks, exception types, messages and the 0083 code stay as they are. Tests should cover each guarded operation. Each should succeed with an order in the allowed status, Accepted, Created, or either for the method that takes both. Each should throw ValidationParameterException with 0083 for some other status. A separate test could assert that OrderStatus.Accepted equals 4 and Created equals 6, so a later renumbering gets caught.